The upload tests leave several paths unchecked, and one of them is broken. Sending a file to the upload handler again with overwrite=true, starting at offset 0, should replace the stored file. Today the final copy step fails because the target already exists. The suite should show that an overwrite replaces the content, and that a saved item which gains a link-only primary file keeps its server path under the upload folder. It should also show that a file named .mov that is not really a movie is kept unchanged, and that marking every file for deletion empties both the item and its folder.

In the handler, a chunk with isEof set is copied from its ".tmp" file to the final name, and then the temp file is deleted. The copy takes the final name from `fileName.IndexOf(".tmp")` and passes no overwrite flag. So a second upload of "a.txt" with overwrite=true writes the temp file correctly and then throws when it copies over the existing "a.txt". The client gets back "success=false&error=..." even though it asked to overwrite. The handler fix itself belongs in the handler. In this test class I want the case covered: re-send "xyz" to the same "a.txt" with offset=0, isEof=true and overwrite=true. The test should expect "success=true&nextOffset=3" and then read "xyz" back from the path the listing returned, where "abcde" was before. That shows the content was replaced, not appended.

The handler also gains a check that paths lie inside an upload folder. The existing listing and chunk tests already use folders under the site's upload location, so they should still pass. The case that posts "b.txt" with no offset still expects a failure, and the new check should not change that outcome.

For the form test that already exercises the hidden files field and the Silverlight init params, I am extending the same page. It adds a Reference entry pointing at "http://127.0.0.1/x", marks it primary, serializes the FileXml into FilesHiddenField with HtmlEncode, and saves. Then it reopens the item in edit mode and checks that the stored ServerPath starts with `site.UploadFolder + "\\"`. A link-only primary file has no bytes on disk, so this shows the save still records a server folder inside the upload location and does not drop or rewrite it.

The conversion test gets two additions. First, I add "broken.mov", which holds plain text, between "notes.txt" and the quoted mp4. The conversion step probably tries to process it as video and fails. The wanted outcome is that it survives under its own name, keeps its place in the stored list, and stays in the folder listing, which I compare in sorted order, so "broken.mov" comes first there. Second, to test deletion I need the edit page itself, not just the XML parsed from it. So I keep the edit URL in a local and the fetched page in `page`. Then I set every stored file's FileAction to Delete, post the re-serialized XML with Save, and check that the reloaded item has no files and the folder is empty. This covers the converted .wmv files, the untouched text and mp4 files, and the broken .mov together. It catches any of these kinds of file that the delete path skips.

The control also changes in the same work. It now reads the serialized metadata on postbacks too, and it builds the delete checkboxes for every listed item, not only in the branch they were nested in. My delete-all round trip goes through a postback from an edit page, so it depends on that metadata being available. It should probably pass only once that change is in place. The other control tests cover a postback without Save, which should change nothing.

The points to pin down are these: an overwrite reports success and the file holds exactly the new bytes. ServerPath stays under the upload folder after a link-only save. An unconvertible movie keeps its name and position. A full delete leaves both the stored list and the directory empty. The earlier checks must still hold as well: the file outside the folder is not deleted, and the "../../../" entry does not escape the folder.